The powerup prize handler and the enemy-name lookup both switch on bare numbers (0 to 9 for powerups, 0 to 11 for enemy types), and the same numbers are written into Game1.messageSinceLastCom. Nothing ties them to the powerup or enemy they stand for, so they are hard to read and easy to get out of step with the rest of the game. Please make these switches refer to powerups and enemies by name, using the named values the project already defines. Gameplay, messages and enemy names must stay exactly the same.

The prize code draws an int from Game1.nextRandom() * 11, which gives 0 to 10, and switches on it. Each arm applies a powerup, such as a life, more bullets, faster shots, a bomb, a shield, lightning, missiles, chaff, time slow or flames. Each arm then stores the same literal in Game1.messageSinceLastCom and the player index in messageSinceLastComPlayer. Further down, a second switch turns targetEnemy into a plural label such as "ABSORBERS" or "SEEKERS", again keyed by bare literals. The meaning of each number lives only in the comments beside some arms. Several arms, like case 2, case 5 and case 7, have no comment at all.

The project already has POWER_UP and ENEMIES holding named values for these, so I am not inventing anything. I only need these switches to use them. I use the constant both as the case label and as the value written to messageSinceLastCom. That way the two can't drift apart inside an arm, and whatever reads messageSinceLastCom elsewhere sees the same numbers as before. I keep the constants as they are rather than converting to a real enum here. An enum would force casts at the switch on prize and at every place messageSinceLastCom is read, and that is a larger change than this task asks for.

The risk is entirely in the mapping. I still need to check each constant against the literal it replaces. POWER_UP.SHOOT_SPEED must be 0, SHIELD 1, LIFE 2, BOMB 3, MULTISHOT 4, MISSILE 5, LIGHTNING 6, CHAFF 7, TIMESLOW 8 and FIRE 9. For enemies, SEEKER must be 0, SHRINKER 1, FLOATER 2, SHOOTER 3, FEEDER 4, STIKER_HIVE 5, BOUNCER 6, ROD 7, SQUIDDY 8, ABSORBER 9, LEECH 10 and SPINNER 11. If any value is off, the wrong powerup fires silently. The labels must also be compile-time constant ints, because C# only accepts constants as case labels and both prize and messageSinceLastCom are ints. If two constants share a value, the compiler rejects the duplicate case labels, which at least catches collisions. The spelling of STIKER_HIVE is unclear, but it is the existing name. I reference it as it stands, and the "STICKERS" text does not change.

Case 10, the points bonus, keeps its literal because I have no matching POWER_UP name confirmed for it. Its behaviour is unaffected either way. The arms for chaff and flames also keep their existing quirks. Chaff sets the message fields before building the temp message, and flames plays no sound. I am not touching those, because this is meant to be a naming change with no behavioural effect.

Nothing outside these two switches needs editing for this to compile, assuming the constants are accessible here. Still, it is probably worth looking at wherever messageSinceLastCom is consumed, likely network or communication code. That code could use the same names later so both sides read consistently.

A test should pin the mapping. For every prize value from 0 to 9, the handler should apply the same effect as before and set messageSinceLastCom to that same number. For 0 to 11, the enemy-name lookup should return the same label as before, including "STICKERS" for 5 and "SPINNERS" for 11. An input outside the known range should still leave enemyName empty.